The field that keeps arrow-key input blocked during a layout morph is called as though it recorded when the last action happened. In fact it counts down the frames left before the keys are read again. Anyone reading the update loop can misread it as a timestamp. The field should carry a name that says what it really holds, and behaviour must stay exactly the same.

The private int that gates arrow-key handling in Update is named m_LastAction. Its own doc comment says it is the number of frames left before arrow keys are read again, and zero means input is accepted. The code treats it that way. When it is zero, Left or Right moves m_CurState, starts m_Page.MorphTo, and sets the value to m_TransitionSpeed. On every other frame that skips m_World.Update it is decremented. The name suggests a time or an identity of the last action, so it works against the comment and the logic. I'll rename it to m_ActionDelay, which reads as a countdown.

This is a pure rename. It covers the declaration, the zero check, both assignments in the Right and Left branches, and the decrement in the else. The comparisons against FirstState and LastState, the MorphTo calls, and the m_World.Update path all stay as they are. The field is private and nothing else in the project changes, so there are no outside references to update. Nothing new needs testing. Any existing check should still show that a held arrow key steps one state per transition and is ignored while the count is above zero.